The HTTP timeouts in the REST service are literal numbers scattered through the code: 3500 ms for the reachability check, 100000 ms as the default for fetching lists, and 10 minutes for model downloads. The same 100000 is repeated in interface signatures and docs, so it is easy for these copies to drift apart. These values should be defined once and be easy to tune.

Today the reachability check on the "status" endpoint cancels after a hard-coded 3500 ms, and GetAll defaults its timeout to 100000 ms. The asset download under "models" cancels after 10 minutes. The 100000 default is also copied into IRestService.GetAll and into both the declaration and the implementation of GetItemsAsync. One doc comment even says the value matches IRestService.GetAll. Nothing enforces that match, so one copy could change without the others. I'll move these values into named constants on Utils.Constants and point every site at them. A default parameter value has to be a compile-time constant, so these need to be const fields, not static readonly.

One edge case is units. The reachability value is passed to TimeSpan.FromMilliseconds, while the download value goes to TimeSpan.FromMinutes. The download constant must therefore hold minutes, not milliseconds, and its name or comment should make that clear. The GetItemsAsync doc text needs rewording to refer to the constant. A test should check that GetAll and GetItemsAsync still default to the same value when called without a timeout.